The maintenance-notice click handler calls an unreadable helper, `yj.gfg`, to show the maintenance popup. No one can tell what it does without tracing it. The popup helper should carry a descriptive name, so that click handling and login-screen code read clearly and can be maintained.

Today `MaintenanceNotice.OnClicked` checks `PlayerState.Current.ContinentNearMaintenance`. When that value is non-null, it passes the continent to `yj.gfg`, along with a position of half the screen height minus 200 and a `true` flag. The behaviour is fine. The problem is that the name tells a reader nothing. `LoginManager` calls the same helper with a label-relative position and `false`, so both call sites need updating together. The helper's declaration also gets the clearer name, `MaintenanceNoticePopup.Show`. That rename sits in the same sweep that gives other terse helpers readable names, such as the server-address, error-text and deferral helpers.

I am only renaming. I keep the arguments, the null guard and the meaning of the boolean exactly as they are, rather than wrapping the old name or changing the signature. The boolean's meaning stays as unclear as before, and it probably deserves its own naming pass later. A test should pin down two things. A click with no nearby maintenance shows nothing. A click with a nearby continent shows the popup at the same computed position.